Several system-level paths of the program have no coverage in the system tests today. Nothing checks that a freshly created company database actually works once the login connects to it. Nothing checks that the login lists companies and turns away a wrong start-up support code. There is no check that an expired licence shuts the working menus, that "change user" returns to the login, or that refreshing net working capital fills the status bar correctly. I want tests for each of these, so that regressions in start-up, session and summary behaviour are caught without anyone clicking through by hand.

The new-company test creates the "sis_yeni" database, checks that vie_ggkdonemsel1 has no rows, deletes the company and closes the form. It never points the running program at that database. So a schema that builds but breaks the everyday list screens would still pass. I want to extend that same test rather than write a new one, because the database exists only inside it. After the company is deleted I connect both connection helpers, sqlDBstart_S and sqlDBstart_R, to "sis_yeni", and set the main window's lblstrCN and Labeldb the way the login would. Then I click a representative set of menu items: stock, cash, bank, cheques, invoices, currency, users and user groups. For each one I look at only the forms that open, require that every "lv1" list is empty, and require that no new message appears. The customer list is the one expected exception. Its group tree is empty, so it asks for a first customer group, and I filter that message out. Restoring the fixture database and labels has to go in a Finally block, or one failure would poison every later test.

For the login I need a company that is visible in cmbfirma, so FirmaHazir comes first. Entering credentials and pressing tl_devam should bring up the "Başlangıç Destek Kodu" prompt. That prompt is modal and blocks the UI thread, so a background thread polls the open forms for it. When it finds the prompt, it uses BeginInvoke to type a wrong code and click OK. A wrong code ends the program through Application.Exit. That cannot be allowed to happen in the shared fixture, so for the duration of the click I attach a FormClosing handler to the open forms. It cancels closes whose reason is ApplicationExitCall and counts them. The test then pins down that "Geçersiz Kod" was shown, that an exit was attempted, and that F.MDI1 survived. The handlers come off in a Finally block.

For the expired-licence case I call yasaklariuygula directly with an expiry that is in the past. I assert three things. The "Lisans Süresi Dolmuştur" message appears. Every top-level menu except tm_diger is disabled, and so is cmgentanim. ToolStripButton1, the change-user button, stays usable. I record the Enabled state of every item I touch beforehand and restore it afterwards, along with hiding lblaktive. Labelgrup is set to a dummy value, probably so the check does not pick up the fixture's own state. That needs confirming.

Change-user is the riskiest to test because it disposes the main window. I close conAC first, which is probably needed so the return to login starts clean. I also snapshot the connection and session labels by name. Some of them are probably not public, so I read them by reflection. After the click I expect the old MDI1 to be disposed, frm_login to be visible, and the new company to be in its list. In Finally I write the labels back onto whatever F.MDI1 now yields, probably a fresh instance, and show it so later tests find the main window as the fixture left it.

For net working capital I reset Labelnet to "-" and click cmmnisyenile. The summary form must not stay visible. Labelnet must equal the sum of the asset labels minus Labelcbtop and Labelvercek1, compared to two decimal places so rounding in the labels does not cause false failures.

Every new test that makes a company tidies it up with FirmaKaldir, so the tests can run in any order against the shared fixture.